The interval shooting window has two problems. First, if the user tries to close it while a run is active, the window correctly stays open, but it is still marked as no longer shown, so the rest of the app treats it as closed. The flag should only be cleared when the window really closes. Second, typing a very long number into the shot count box and leaving the field throws an exception. Low counts should still be raised to 2, and oversized numbers should be left alone without crashing.

In OnClosing, Datacontext.ShowIntervalShooting is set to false as soon as the VMBellerioManager cast succeeds. Only afterwards does the code check force_close and IsIntervalShooting and possibly set e.Cancel. So a cancelled close still clears the flag, even though the window stays up. I want to keep the cancel decision exactly as it is: an active run blocks the close unless ForcedClose set force_close first. The flag should be cleared only afterwards, and only when e.Cancel is still false. I considered resetting the flag inside the cancel branch instead. Clearing it once, after the decision, covers every path and is easier to read. The header comment needs rewording to match this order.

In the LostFocus handler, the "NoOfIntervalShots" case calls Convert.ToInt32 on the text. The comment claims this always parses because the text is digits only. That ignores overflow: a digit string longer than an int can hold throws. I'll switch to int.TryParse and keep the text whenever parsing fails or the value is 2 or more. This way only a small parsed value gets replaced, as before. Empty text would also fail to parse and be kept rather than throw. Whatever later reads the shot count probably needs a look to see how it handles such a large value.

Tests should pin down several cases. Closing during an active run without force_close cancels the close and leaves ShowIntervalShooting true. A forced close, or one with no run active, sets it to false. For the shot count, "1" becomes "2", "5" is kept, and an overlong digit string is kept without an exception.